In the SetupOrShutdown extension on IActionBindHandle, the local that holds the enabled state captured before the call is named `flag`. That name says nothing about what it holds, so the return comparison is hard to read at a glance. The variable should be renamed so the "did the state change" intent is obvious, with behavior left identical.

SetupOrShutdown reads `actionBindHandle.ActionBind.IsEnabled` into a local before doing anything else. It then calls setup when `isSetup` is true and `Shutdown()` otherwise. It returns whether `IsEnabled` now differs from that saved value, which matches the doc comment's promise of reporting whether the processing state changed. The local is called `flag`, which hides that it is the prior enabled state. A reader has to trace back to see that the return compares before against after.

I'll rename it to `wasEnabled` and touch nothing else. Only the declaration and the single use in the return expression change. The logic, the branches and the return semantics stay exactly as they are, and since it is a local, no callers or other files are affected. An existing or new test should still confirm that the method returns true when setup enables a disabled bind. It should also return true when shutdown disables an enabled one, and false when the call leaves `IsEnabled` unchanged.